Several Hword test classes each carry their own private copy of the helpers that set up a PathManager (ExeDir, Init with "hoffice", "120", "Hword") and load an XML file's root. The copies can drift apart, and each call builds a fresh PathManager. The tests should share one setup and one loader instead.

FrameLayoutTests already holds a lazily built PathManager in its Paths field and a Load helper that swaps backslashes for the platform separator before reading the XML root. Both are private. PenWidthAndZoomListTests and MergeFieldAndReviewersTests repeat the same work with their own private Paths() method and Load. Their Paths() creates a new PathManager on every call, and those copies are where drift would show up first. Since the other classes already call FrameLayoutTests.Source, the simplest fix is to open up the existing field and method rather than add a separate helper class. Marking both internal is enough because the callers sit in the same test assembly.

After that, the two other classes drop their copies and call FrameLayoutTests.Paths.Value and FrameLayoutTests.Load. That includes the method-group uses in Select. Sharing one Lazy PathManager assumes nothing mutates it after Init, which is probably true for these read-only lookups. No new test is needed. The existing frame, pen-width, zoom-list and reviewers tests should still pass unchanged.